ClockControl's designer-managed controls (the two clock widgets and two link labels) are declared in the hand-written part of the class, away from the designer code that creates them. The control should build cleanly, open in the Windows Forms designer, and keep its clocks running as before.

Right now the partial ClockControl file that holds Init() declares widget1, widget2, linkLabel1 and linkLabel2, plus five GarteTo.Instrumentation.Model.Slider fields: hour1, minute1, hour2, minute2 and second2. The companion partial is getting a designer-style InitializeComponent that creates widget1, timer1, widget2, linkLabel1 and linkLabel2. If both partials declare the same fields, the compiler rejects the duplicate members. So I am deleting the whole field block from this file and leaving the designer part as the single owner of those declarations. That matches how MeterControl and DialControl declare their widgets and links next to the constructor and InitializeComponent.

The slider fields are the part that needs care. Init probably uses them, so before I delete them here I need to confirm they are declared once in the other partial. If they are not, ClockControl will not compile. The constructor also has to call InitializeComponent before Init, because Init depends on the widgets already existing. A test should check three things: the project builds, ClockControl can be constructed without a null reference in Init, and both clocks still advance on the timer.